Compiling a filter criteria into a lambda inside the ERP plug-in has no single shared entry point. I want one place that takes a described object (an entity type or an expando), the compiler settings and a criteria, and returns the lambda. That way the plug-in's custom functions are always available when criteria are evaluated.

Right now this file only holds CustomCriteriaCompilerCoreHelpers, whose extension methods such as GetActiveCheckedMath turn the nullable switches in CriteriaCompilerAuxSettings into the library defaults. Nothing here actually compiles a criteria. Any caller that needs a lambda has to reach for the descriptor itself. The custom functions only come along if that caller remembers to pass the settings carrying AdditionalFunctions. I am adding a small static class whose Compile takes the CriteriaCompilerDescriptor, the aux settings and the CriteriaOperator, and forwards to descriptor.ToLambda(criteria, aux).

Keeping it as a thin wrapper rather than another extension on the helpers class keeps the settings-resolution helpers apart from the compile path. It also gives one choke point where defaults or caching could go later. I have not checked how ToLambda treats a null criteria or a null aux, so that still needs a look. I also need to keep the existing summary attached to the helpers class when I put the new class next to it. A test should compile a criteria that calls one of the custom functions against both an entity type and an expando descriptor. It should also check that the resulting lambda respects the aux switches.